On the log entry form, when a user taps or clicks into a field such as Länge or DM, the caret lands where they tapped. Whatever they type is then inserted into the old value instead of replacing it, so after saving one log, correcting the length and diameter for the next one produces garbage. A tap that enters a field should leave its text fully selected, so typing replaces it, just as entering by keyboard does. A second tap into a field that already has focus should still place the caret.

TextBoxDb already selects its text in OnEnter, after which it notifies the form through FeldBetreten. A mouse click is different. Focus arrives on button down, OnEnter runs SelectAll, and then the native edit control's own click handling places the caret and collapses the selection. Tabbing in behaves correctly, but tapping does not. I can't fix this in OnEnter alone, because the selection gets lost after it. My plan is to override WndProc. On WM_LBUTTONDOWN (0x201) I record whether the field lacked focus before the base handling, and I keep that in a field, tippBetritt. After the base processing of that down and of the matching WM_LBUTTONUP (0x202), if the flag is set and the box now has focus, I call SelectAll again. Because the flag is taken again on every button down, a later tap into the already focused field clears it and leaves the native caret placement alone. That way the user can still edit inside the value deliberately. I'd rather not hook GotFocus or MouseUp events, because event order relative to the native handling is less certain than wrapping base.WndProc.

The test should run the real flow. Open a Holz form and fill in species, grade and the other fields, with length 4.0 and DM 30, then save with Enter. Tap Länge and type 3.5, tap DM and type 20, then press Enter. Both rows should read back from Holzdaten as "40 30" and "35 20". After saving, DM has focus again with its 0 selected. A further tap followed by typing "1" should give "01", which shows that the second tap inserts at the caret instead of replacing the text.